Nothing in the card tests checks the starting setup of a run, where the hero is on the board and its chosen starting deck sits on the draw pile. A broken deck definition, a missing card id, or a card that fails to create could reach players without any test failing. I want a test that covers every hero class and each of its starting decks. For each combination it should confirm the hero is placed and in the room, and that the whole deck lands on the hero's draw pile.

The test file builds games through World.NewGame and helpers such as CardUtils. It already runs card behaviors, for example through the Turn helper that calls OnEnemyTurn. However, no test goes through the path the real game uses to start a run. The choose scene builds a deck with StartingDeckBuilder.Build. The first floor then creates a hero and puts each card id on the draw pile. If one class/deck pair names an unknown card, it only fails at runtime. I plan to reproduce that path directly: CardUtils.CreateHero at a fixed board location, then CardUtils.CreateCardInDrawPile for each id from Build(heroClass, deckID, 9).InNaturalOrder(). Driving the scene itself would drag in UI. StartingDeckBuilder lives in CardStuff.Utils, so the test needs that using directive. I should still check that namespace is right and that InNaturalOrder exists on the builder's result.

I'll loop over a table of the three classes (knight, rogue, mage) and their four deck ids each, with a fresh game per pair so the runs don't interfere. The assertions are that game.heroEntity is the created hero, that its heroRoomState is InRoom, and that the HeroDrawPile count equals the deck length. That last check catches silently dropped cards. I also want to assert that "futility" is in every deck, since it is probably injected into all starting decks. I need to confirm that in the builder before relying on it. The hard-coded deck ids must match the builder's ids exactly, and they will need updating when decks are added.